The color swatches in the material legend do not show on screen, even though they are built and added to the legend's object list. Each material row should show its colored box next to its text, so the legend can be read against the drawing.

Today the material legend builds each color quad as a V2DPolygon. It uses a Quadtree fill in the material's fill color, and the behavior flags are only CanSnap and HasNonZeroArea. Nothing in that flag set asks for the object to be drawn. The other legend, color-bar, boundary and psi-therm call sites have the same problem. My reading is that visibility probably has to be requested explicitly through V2DObjectBehaviorFlags.Visible rather than being assumed, so these quads are created and stored but never rendered.

I could make the V2DPolygon constructor add visibility by default. That would silently change every caller, including any that want hidden helper geometry. So I'm adding Visible at each call site, the same way across the elements, and keeping each site's existing flags as they are. Here that means CanSnap and HasNonZeroArea stay, along with the index returned by Add. A test should check that the legend's color quads are drawn and that their flags still include snapping and non-zero area.